The installer's page models and controllers still compare against workflow type names that are no longer part of the reduced set of wizard workflows, so the code no longer builds. Every check needs to use the current workflow types so the wizard compiles and behaves correctly again.

At present this model's reset logic clears the restart and abort flags. It then sets _returnToHomePage to true when the workflow type is one of the three maintenance-tool silent flows: install, uninstall or update. Those members are probably gone from WizardWorkflowTypes. Every other file that branches on the workflow type is being moved onto the smaller vocabulary, so this check has to point at a member that still exists. I map it to UnInstallation, since the uninstall flow is the one that should send the user back to the home page afterwards. I keep the three-operand condition so it stays close to its old form. All three operands are now the same comparison, so the condition is redundant and a single comparison would do the same thing.

The other files get the same treatment. This includes the controller's previous-product gating, the advanced-option visibility, the option-tree source, the Next button text and the finish-page texts. In each, the old names are swapped for OnlineInstallation, OfflineInstallation, OfflineInstallAllTools, UnInstallation, InstallationTools or DownloadOffline. In this hunk, nothing sets _returnToHomePage back to false when the type does not match. I still need to check whether it is cleared elsewhere. A test should check two things: resetting with UnInstallation sets _returnToHomePage, and resetting with an installation or download workflow leaves it unset.